The UI screens reach their event-loop controller through a member named `aox`, which tells a reader nothing about its role. Every window and popup uses it to run its loop, raise events such as `GoBackEvent` or `OpenPauseMenuPopupEvent`, and cancel loops. I want that member to have a clear, descriptive name that is the same across all screens, and behaviour must stay exactly as it is.

In this gameplay window, `aox` does three jobs. It raises `OpenPauseMenuPopupEvent` from both the Rewired "Pause" action and the pause button. It runs the event loop through `RunLoop(eventLoop)`, which the flow awaits before returning `isRetired`. It also calls `CancelLatestLoop` in two places: when the race ends with a forced end or while playing career, and when the pause popup retires the player in career. The name hides the fact that this object owns the loop stack. Screens in career, options, garage and popups use it the same way, through `RunLoop`, `RaiseEvent`, `CancelLatestLoop`, `CancelLoop`, `CancelLoopStack` and `section.Init(...)`.

I'll rename the member to `controller` at every use site. A local alias in each screen would leave the unclear name in the shared declaration, and a partial rename would leave mixed names across files. The member is probably declared on a shared screen or popup base class, so the declaration, plus any subclass or section `Init` parameter that takes it, must change at the same time or the build breaks. Any serialized field still needs a look, because renaming it could drop a reference the inspector assigned. Semantics stay the same: the conditions on `e.forced`, `isPlayingCareer` and `isRetired` are not touched. A compile-level check is enough, plus a smoke test that pause, retire and loop cancellation still work.